In SpeedRun mode, the best score that gets saved disagrees with the percentage on the end screen. The end screen rounds to two decimals, but the stored value is truncated, so 2 of 3 shows 66.67% and saves 66.66. The menu also shows the best score without a fixed number of decimals ("42.5%", "0%"). The saved best should equal what the player saw, and it should always display with two decimals.

Right now `ScorePercent` floors min(captured, falling) × 10000 / max(1, falling) and then divides by 100. That truncates to two decimals. The end screen, however, formats `Score * 100` with "0.00", which rounds half away from zero on the float's 7 significant digits. Any ratio whose third decimal is 5 or higher gives two different numbers: 8 of 21 is 38.095…%, which shows as 38.10 but saves as 38.09. I'll derive `ScorePercent` from `Score` itself, cast `Score * 100` to decimal, and round with `Math.Round` to 2 places using `MidpointRounding.AwayFromZero`. Going through decimal means the rounding works on the float's displayed digits rather than on binary-representation noise. That way it should match the "0.00" formatting of the float, and the clamp and zero-guard come along from `Score`.

The SpeedRun mode's best-score format also needs to change to "{0}: {1:0.00}%", so the menu reads 42.50% and 0.00%, and the menu tests need updating to match. The game test should force 8 captured out of 21 falling objects. It should then assert "38.10%" on the end screen, a stored best of 38.1, and "Best: 38.10%" on the menu.